The archive service has only thin test coverage, and some of its paths fail. Setting an e-mail subscriber's success or error flag does not work. Burning an archive is supposed to log an event and mail the right subscribers, but nothing checks that it does.

I want tests that pin down the behaviour users rely on:
- creating an archive from its fields, which must refuse an unknown application;
- exporting an archive to a file and importing it into another database together with its files;
- duplicating and deleting an archive;
- pointing an XML file at a stylesheet;
- mailing and logging a state change after burning.

These paths must actually work.

The test class already covers creating archives from an info file: the archive is built, its summary items are read back, and the archives are counted. The rest of the archive manager has no tests. That includes creating from explicit fields, transfer to a file and re-import, duplication, deletion, e-mail notification on a state change, and rewriting an XML file's stylesheet instruction. I want each of these pinned by a test built on the existing helpers: AddApplicationAndModels, CreateFromInfo, OpenDatabase, and the _source and _dir folders.

Writing the mail test shows a real fault. In the e-mail result class, the setter of the error flag assigns OnError = value, and the success flag's setter assigns OnSucces = value. The property is probably assigning to itself, so setting either flag recurses instead of recording anything. The flags are really views of the single Type field, which takes the values Aucun, Error, Succes and ErrorSucces. Each setter should recompute Type from the new value while keeping the other flag as it is. I prefer that to adding separate backing fields, because Type is what gets stored and what the mailer probably filters on, so two sources of truth would drift. In the test I set OnSucces = true inside a UbiTransactionScope on a subscriber created with TypeEmail.Aucun.

The event-log assertion queries "BrataniaEventLog" through the container cache. FindFactory currently walks only the world's own _classes, so a class declared in an imported world is probably not found. It should search DatabaseClasses, which covers the imported worlds too. The backend start-up also never initializes ArchivesCacheContainer. I want it initialized next to the page server, so the archives database from web.config exists, with its tables created or upgraded, before any request arrives.

Several edge cases need attention.

Mail delivery is probably asynchronous, so the test polls the local SMTP server up to 50 times at 100 ms intervals before asserting. It compares recipients after sorting them, since arrival order is not guaranteed. The SMTP host preference is reset in a finally block so later tests do not send mail.

The recipients must be exact. The ErrorSucces subscriber and the success-only subscriber receive mail. The error-only subscriber does not, and neither does the ErrorSucces subscriber of another application (030PAI).

For import, I expect FileToArchiveBase to return 1, false, 1. The archive's identity, company, period type and single "Bilan" item must survive the move, and the file content must land in the target folder. A second import of the same file must add nothing.

The field-based tests pin down the following:
- A monthly archive keeps TypePeriode.Mensualise.
- Every file in the folder becomes an item: 4 in total, 2 labelled "Journal" and 2 "Document inattendu".
- An unknown application code such as 999XXX yields null and leaves the archive count at 1.
- A duplicate gets a new identifier but shares the model header. It keeps its 4 items after the original is deleted, and the original then has no items left.
- Applying the stylesheet twice leaves exactly one xml-stylesheet instruction, carrying the latest path.